MapD4.LoadMap parses the scene's map file with its own copy of the logic that Map already uses. The two copies can drift apart. D4 maps should be read the same way as the other maps, and D4 should keep its own row-major layout, without a second copy of the parsing to maintain.

MapD4.LoadMap loads Resources "Maps/" plus the loaded level name and logs a message if that file is missing. It splits the text on newlines, trims each line and skips blank ones, so a trailing newline does not count as a row. It reads at most 12 rows and 20 comma-separated codes per row into MapTileArray[row, col]. Map does the same thing but stores MapTileArray[x, y0], which is column-first. The only real difference is the index order. I'll pull the reading into a static Map.ReadMapFile that passes (row, col, code) to a callback. Each caller then decides where the code goes: Map writes [col, row] and MapD4 writes [row, col]. A shared method that returned an array would force one layout or a transpose, so a callback is simpler.

The limits, the blank-line skip and the missing-file log must stay the same. A test should check that TileD4(row, col) matches Tile(col, row) on a D4 scene. It should also check that the maps load as before.